The profit report's options screen decides which pickers to show and which selections to validate by comparing the chosen format against bare numbers 1, 2 and 3. A reader can't tell which number means flock, holding or both without reading the comments. That makes it easy to get a branch wrong if the format values ever change. I'd like the format checks to read by meaning, the way the flock management record's settings now do, with exactly the same on-screen behaviour and validation as today.

Right now the format dropdown's value drives a switch with cases 1, 2 and 3. These set the visibility of ddFlock and ddHolding against their "N/A" labels and switch lblHolding between the optional and mandatory label styles. Any other value, including -1 for "nothing chosen", falls through and shows "N/A" for both. Validation repeats the same numbers: it checks the flock when the value is 1 or 3, and the holding when it is 2 or 3. The holding has no -1 sentinel, so it is tested through Empty. The numbers themselves are right. The problem is that their meaning lives only in comments.

I want these comparisons to use named format values on the report's Settings, as Formats.FLOCK, Formats.HOLDING and Formats.BOTH. That matches the flock management record's Settings, which now starts its format at Formats.ALL and its address type at an enum member instead of literals. Because the values are used as switch case labels, they have to be compile-time integer constants that compare directly with ddFormat.Value. A static readonly field would not fit at all, and an enum would not fit without casts, so I need to check how the report's Formats class is declared. Their values must stay 1, 2 and 3 so the dropdown's existing items still line up.

The -1 and fall-through paths don't change. The comments that mention "formats 1 and 3" and "2 and 3" stay accurate while the numbers hold. A test should pin each format to its visibility and label style, and should check that validation reports a missing flock or holding only for the formats that require it.